In multiplayer, other peers never see one player's gun fire or reload. Muzzle flash and smoke do not appear, and reload animations do not play, on the remote copies of that player's gun. Firing also fails when the game manager has no network view to send through. Remote players should see every shot and reload on the gun the shooter is holding.

Right now ItemOldGun calls gameManager.networkView.RPC("ShowGunFire", RPCMode.Others, entity.EntityId) and the matching "ReloadGun" call. Nothing on GameManager receives those calls, so other peers never act on them. If the GameManager object has no NetworkView, the property is null and the send throws. I want one accessor that returns the existing networkView, or adds a NetworkView component when there is none. The gun then sends through that accessor and does not touch the property directly.

On the receiving side I add two [RPC] methods that take the entity id. Each one finds the gun and calls its own ShowGunFire or ReloadGun locally. The id has to be resolved to a gun object. I look the entity up with World.GetEntity and cast it to LivingEntity. Then I scan FindObjectsOfType(ItemOldGun) for the gun whose data equals the stack at inventory.holdingItemIdx. A scan is simple and avoids keeping a registry in step. The cost is probably fine at the rate guns fire.

Unknown entities, non-living entities, and entities holding no gun all resolve to null and are ignored. Comparing by stack identity assumes each peer's gun data refers to the same inventory slot object. That still needs checking. A test should confirm that a remote fire and a remote reload reach the right gun, and that an unknown id does nothing.